The callback that runs when the character's six-second walk in the final scene finishes has an unclear name that says nothing about its purpose. It should be renamed to describe that it fires when the walk ends, so the scene script is easier to follow.

In DoorOpen, iTween.MoveTo moves "CharacterBack" over 6 seconds. Its "oncomplete" is the string "NeweO", targeted at this gameObject. NeweO is only reached through that callback, as its summary comment says. It hides Ch and then, after a 1.3s pause, moves the doors back and slides the buttons in. The name NeweO is unclear and hides that role, so I'll rename it to WalkDone. That matches the comment and tells a reader where it fits in the sequence.

The catch is that iTween finds the callback by string through SendMessage, so the compiler won't catch a mismatch. The method name and the "oncomplete" value must change together. If they drift, the walk ends silently, Ch stays visible and the doors and buttons never move. I should still search the project for other string references to "NeweO", such as other SendMessage or Invoke calls or animation events. A play-mode check should confirm Ch is hidden and the buttons appear after the walk.